The attach wizard's checks still compare against the old bone-attach enum member, `AttachTypeStepControl.ATTACH_TYPE.BONES`, which has been renamed. The wizard must keep routing the bone choice to bone selection and the bone attach, and the code has to compile against the renamed enum.

The wizard checks `m_attachTypeStep.AttachType` in two places. One is `m_attachTypeStep_NextClicked`, which decides whether to refresh and push `m_selectBoneStep`. The other is the finish dispatch, which runs `AttachBone()`. Both compare against `ATTACH_TYPE.BONES`. That member is now named `BONE` in `AttachTypeStepControl`, along with a broader rename of tool and enum names elsewhere, such as the toolbar's `TOOL_TYPE`. Both comparisons have to follow the new name. Otherwise the code fails to build, or, if an old alias survived, the bone path would never match. I keep the logic as it is and only update the identifier.

The finish dispatch reads the type step again rather than caching the choice. This is documented and stays as it is. Other uses of `ATTACH_TYPE.BONES` elsewhere in the project probably need the same update and are worth a search. A test should check two things: choosing the bone type pushes the select-bone step, and finishing runs the bone attach rather than another branch.